Under a culture such as de-DE, which uses a comma as the decimal separator, converting text like "1, 2.5, 3" to a Vector3 or "4, 2.5" to a Vector2 reads "2.5" as 25. Saved data must read the same on every user's machine, so vector text should parse invariantly, whatever the current culture.

The Converters.ConvertFromString path for MDX.Vector3 and MDX.Vector2 probably hands each component to float parsing under the thread's current culture. Under de-DE the dot is a group separator, so "2.5" silently becomes 25 and no exception is thrown. The fix I want is to parse each component with CultureInfo.InvariantCulture. I would not try to guess the user's format or accept both separators, because the comma already separates components and the text format has to be fixed. The other converters, including the Color ones and anything else that parses numbers, still need a look for the same assumption. This fits the serializer work that writes numbers invariantly, since reading and writing should agree.

The test switches the thread to de-DE and restores the old culture in a finally block, so other tests are not affected. It checks that the Y component reads as 2.5 for both the three-component and the two-component form. The existing assertions run under the default culture and keep covering the normal case.